An RTAlarmIndicator tied to a bar indicator draws its alarm bar-line outside the plot area when the alarm limit lies beyond the top of the scale. It should be clipped to the plot area, whether the indicator is built from an axis or from a coordinate transform.

Both RTAlarmIndicator constructors, the one taking an Axis and the one taking PhysicalCoordinates, go straight to assigning the axis or scale and the primary plot. Neither sets up the object's default state first. My guess is that the defaults that would keep drawing inside the plot area, probably a clipping setting, are never applied. A HIGH alarm at 110 on a 0..100 scale then draws its line above the graph border instead of being cut off.

The fix I want is to call InitDefaults at the very start of each constructor, before anything else is assigned. That order matters: the constructor's own settings, such as the scale taken from the axis or from SetChartObjScale, must not be overwritten by the defaults. I still need to check what InitDefaults resets, so that it does not clobber something later code depends on. I also need to check whether other RTAlarmIndicator constructors lack the call.

The test should run both constructors against the same bar indicator in RT_ALARM_BARLINE mode. It should place the limit past the top of the scale and assert that a pixel above the plot area stays background white.